The BD-series camera code does not compile against the current FFmpeg and AVI wrapper libraries. Several files import FFmpeg52 and Avi as namespaces, but they appear to be classes now. The call that decodes a stream frame into a pointer no longer matches the decoder's signature. The camera resolution can no longer be cast straight to a Size. The goal is a clean build with unchanged behaviour: frames decode, scale and display exactly as before, and an I-frame is still awaited after the scaler is rebuilt.

Right now the file imports Peldatro.FFmpegWrapper.FFmpeg52 and Peldatro.AVIWrapper.Avi with plain using directives. It passes frameSize to videoDecoder.DecodeFrameToPtr by ref. In DecoderInitSwsScaleCall it casts CamResolution to Size for both the source size and, when OriginalSize is set, the destination size. Each of these probably trips the compiler against the current wrappers. FFmpeg52 and Avi look like classes with nested members, so they can only be imported with using static. DecodeFrameToPtr probably declares its size parameter as out. CamResolution's type probably no longer offers an explicit conversion to Size.

I will switch the two imports to using static, which keeps every unqualified member reference in the file resolving as before. I will pass frameSize as out. I will build the sizes with new Size(CamResolution.Width, CamResolution.Height). I prefer that to adding a conversion operator to the resolution type, because it is explicit and local to this file. It also behaves the same as long as the old cast mapped Width and Height directly, which I should confirm.

With out, any value frameSize held before the call is ignored. That is fine, since the result is only used after a non-zero framePtr is returned. Other files need the same import fix. One still refers to the wrappers by their old short namespaces and carries usings that probably no longer resolve. A test should pin down that the decoded frame size and scaler dimensions match the camera resolution. It should also check that keyFrameAlreadyRecived is still reset after InitSwsScale.